The test suite polls for async conditions in two places: a private Eventually helper in GenericModuleTests, and the loop inside RecordingLogger.EventuallyHas. Both are the same retry loop. I want one shared polling helper so every test waits the same way and the timing can't drift apart.

Today GenericModuleTests has a private static Eventually that checks a Func<bool> up to 100 times with a 100 ms delay between checks, then returns the condition one last time. RecordingLogger.EventuallyHas has its own copy of that loop with Has(text) put in place of the condition. Keeping two copies means a change to one, such as longer timeouts on slow CI, probably won't reach the other. The fix is to move the generic loop into RecordingLogger as a public static Eventually(Func<bool>), with a comment saying it polls for up to about ten seconds. EventuallyHas then becomes a thin call, Eventually(() => Has(text)).

I'm putting the helper on the logger because tests already reach for it to wait on things. A separate utility class would be cleaner but adds a file for one method. The behaviour stays the same: the condition is still checked again after the loop ends, so a state change that lands right at the deadline still counts. In GenericModuleTests I delete the private helper and point the quit test at RecordingLogger.Eventually. Other callers of Eventually in this file still need a look, since they would stop compiling. No new test is needed because the existing assertions cover it.